The component classes report add, update and delete failures with bare numeric codes (2031, 2032, 2033) scattered across many files. The failure codes should be referenced by meaningful names, so the intent is clear at each call site and the values cannot drift apart between components.

In this class, each catch block in the add, update and delete paths rolls back its savepoint ("A_1117_6868", "U_1117_6868", "D_1117_6868"). It then appends a Result built from a literal 2031, 2032 or 2033, with ResultSeverity.Error and the caught exception. The same literals repeat across many sibling classes in Welririx.AssetManagement.AssetValuation. Some of those pass Severe or ctlError instead. A typo in any one copy would quietly report the wrong failure. The meaning lives only in nearby comments.

I'll reference Messages.COMPONENT_ADDFAILED, COMPONENT_UPDATEFAILED and COMPONENT_DELETEFAILED at every site. I'll keep the rollback-before-error order, the severity and the attached exception exactly as they are. Only the code argument changes.

The Messages entries must resolve to 2031, 2032 and 2033 so callers and message lookups see the same codes. I still need to check how Messages defines them and whether Result accepts that type. The comments that cite the numbers can stay as they are.

A test should force each operation to throw and assert that the result carries the matching code, with the rollback result still included.